When the regression ultimate knocks a tier-three zombie down to tier two, the zombie should end up looking like a normal tier-two zombie. Its tier-three extras should be hidden and its tier-two extras shown. This behaviour needs regression test coverage so that broken visuals after regression are caught.

Setting a zombie's tier through `IEvolvable.SetTier` turns on the objects in `tier_3_objects` at tier three. Regression lowers the tier through `IRegression.Regress`. What I want pinned down is the visual state after dropping one tier. `Tier` should read 2. The tier-two extras should be active and the tier-three extras inactive. Only this test file changes, so I am treating this as coverage of how `Regress` and the tier-object toggling work together, not as a fix. If the test fails, that is the signal to look at how `ZombieLogic` updates its tier objects on regression.

For the setup I spawn a zombie and give it one fresh inactive object in `tier_2_objects` and one in `tier_3_objects`. I raise it to tier three through `ExecuteEvents`, the same way other callers reach `IEvolvable`, and assert the tier-three extra is active so the starting point is real. Then I call `Regress(1)`, as the ultimate does, and assert it returns true. Checking both object arrays also catches the case where regression forgets to hide higher-tier extras while re-showing lower ones.